The NURBS curve code calls its helper routines through short, meaningless names, and many of them share the same name and differ only in their parameters. The point evaluator, the derivative evaluator, the homogeneous control-point accessors, the knot query, the periodicity test and the blend helpers all look alike at the call site, so reading or reviewing the evaluation and knot-insertion logic means chasing overloads. Each helper should carry a name that says what it does, consistently for the curve and for every caller in other classes. Behaviour must not change.

The curve class uses a handful of overloaded helpers. Some are named baa and bab, while dgh and dgq stand alone. The quadratic and cubic span evaluation uses a six-argument baa to blend three vectors and a six-argument bab to blend three weights, then divides by the blended weight in the rational case. The derivative routine calls baa(u, number, fromAbove, points, weights) to fill the weighted-point and weight derivatives before the quotient-rule recurrence. The degenerate branch uses bab(naturalInterval.Min, out point) to get the Euclidean point. Knot insertion and removal work on dgh(), the homogeneous control array, read single homogeneous points with baa(int), and write back with baa(src). The weighted-control-point check is baa(dgh(), Degree), and the knot-raising loop gets distinct knots and multiplicities from baa(array, array). The same name carries five or six unrelated meanings, and the only way to tell them apart is to count arguments.

I want every call to name its intent. That gives BlendPoints and BlendScalars for the span blends, EvaluateEuclideanPoint and EvaluateDerivatives for evaluation, and GetHomogeneousControlPoints, GetHomogeneousPoint and SetFromHomogeneous for the 4D data. The periodicity test becomes IsPeriodicSequence and the knot query becomes GetKnots. Adding comments at each call site would explain the call but not fix the overload confusion, and the file already carries long comments that still read poorly because the calls are opaque. Renaming fixes the cause.

The main risk is overload resolution. Several old overloads differ only subtly. baa(src) takes one IwVector4d array, while baa(dgh(), Degree) takes an array and an int. bab with an out parameter sits next to bab with six doubles. If I rename a declaration but miss a call, the compiler may not complain: the call can silently bind to another overload that still has the old name. So I rename each declaration and its calls together, and I check for any baa or bab call whose argument list no longer matches its intended target. The call just before crv.EvaluateRationalPoint in the difference routine needs a careful look. Its comment should name the homogeneous-combination routine by its new name, and the call itself must then match that declaration and not some unrelated remaining overload. Names such as dhd and A.bv.bbb are outside this pass, and I leave them alone.

Other classes use these helpers too. The curve's geometric checks (sampling along a line, the coincident-point test, closure and planarity) use bab for points and dgq for Euclidean control points, so they move to EvaluateEuclideanPoint and GetEuclideanPoint. The B-spline curve wrapper calls a static baa to build a line, bab to mirror and baa to project, which become CreateLine, Mirror and Project. I search the whole project for remaining callers before I finish, because a missed one either fails to build or, worse, resolves to the wrong overload.

Behaviour has to stay identical. That includes the points in comments that the new names must not blur: derivatives from above at knots, eight-entry buffers capping number at 7, and blending in 4D before HomMap. I keep argument order exactly as it is, especially the num4, num6, num5 ordering passed to the blends, which is not sequential.

For tests, I want existing evaluation results pinned down. That means points and first derivatives on rational and non-rational quadratic and cubic spans, the derivative recurrence up to order 7 from above, knot insertion on a rational curve leaving the shape unchanged, and the knot-removal distance check. Line creation, mirroring and projection through the wrapper should also give the same curves as before. If those tests pass unchanged, the renames are pure.